On Linux and under mono, the configuration file and its backups end up in the wrong place. The paths are built with hard-coded Windows backslashes, so the file gets a literal backslash in its name instead of sitting inside the current directory. The backup of config.xml into a save.config folder breaks the same way. Config saving and its timestamped backups should work on every platform.

Right now, when no path is given, the config file name is the current directory plus "\\config.xml". Before saving, an existing file is copied into a "save.config" folder next to it, named "config." plus a "dd.MM.yy_HH.mm" timestamp plus ".xml". The folder path and the backup name are both built by joining strings with "\\". On Unix that separator is an ordinary character. So the file becomes something like "dir\config.xml" in the parent folder, the backup folder gets a strange name, and the copy target is wrong too. I'll use System.IO.Path.Combine in all three places. It picks the right separator for the platform and still gives the same paths on Windows. The timestamp format stays as it is: it has no path separators, so the backup file name is fine on both platforms.

I should still check the rest of the project for other "\\" joins, since this code probably runs under mono. A useful test would save a config under mono and check two things. The file should appear as config.xml inside the working directory. A second save should put a timestamped copy inside a real save.config subfolder.